When the server rejects the player's saved session token with a 401, the game currently just reports the error and nothing remembers it. The login menu should warn the player and ask them to sign in again at its next start, for email or Facebook sessions alike. A wrong password at login must not trigger that warning.

Every request goes through send into the answer coroutine. On failure, answer raises the failed event with the server's "errors" text or the WWW error, and that is all. A 401 from an expired or forgotten token looks exactly like a 401 from a bad password at sign-in. So answer cannot decide from the status alone. It needs to know whether the request carried the player's token. Register, Login and ResetPassword run before a session exists. I'll mark only those three unsigned, passing false through post to send to answer, and default the flag to true. Every other call then counts as signed without editing each one. The get path appends auth_token and keeps the default.

In answer, a 401 on a signed call sets the PlayerPrefs key "FacebookForceLogin" when the user has a Facebook token and "ForceLogin" otherwise. MenuLogin then reads that key on its next start, which probably needs a check there. The test should cover three cases. A wrong-password Login leaves ForceLogin at 0. GetTrophies with a bad token fails with "You need to sign in first", sets ForceLogin but not FacebookForceLogin. With an fb token set, the same failure sets FacebookForceLogin.